Clicking a column header in the list grid does not sort it reliably, and clicks on rows are misread. The grid seems to treat the mouse position in pixels as if it were a column and row number. Even when a sort does run, it reorders an internal row list rather than the rows on screen, so what the user sees does not change. Clicking a header should sort that column, and clicking again should reverse the order. Row clicks should resolve to the cell under the pointer. Custom column sorts must keep working.

The mouse-down handler stores e.Location in FClickCoord, and the mouse-up handler compares e.Location against it. Both then treat Y == 0 as "header" and X as a column index. Those values are pixel coordinates, so a header click only counts when the pointer sits on pixel row 0, and X is a pixel offset rather than a column. I want a single helper that turns the event into (column, row) with the header as row 0. HitTest(e.X, e.Y) gives me that directly: for the header, RowIndex is -1, so RowIndex + 1 puts the header at 0 and data rows at 1 and up, which fits the existing checks. I still need to look at what HitTest returns for clicks outside any cell. It probably reports -1 for both indexes, which maps to (-1, 0) and looks like a header click with column -1. FSortColumn >= 0 in Sort should stop that from doing harm, but the path from mouse-up into the sort column is worth confirming.

Sort has a second problem. It checks GetRowCount() and calls FRows.Sort, and RowComparer casts to TRow and reads FRow. That reorders a private list, not the grid's rows. The comparer should work on DataGridViewRow, and the grid should sort itself through the DataGridView Sort(IComparer) overload, gated on Rows.Count > 1. For the default comparison, Convert.ToString on the cell Value handles a null cell. Calling ToString on it would throw.

Columns[FSortColumn] is currently cast straight to GridColumn. If a column is a plain DataGridViewColumn, that throws. I plan to read base.Columns with "as GridColumn" and fall back to string comparison when there is no custom sort. The custom sort delegate is documented as receiving row indexes, so I pass each row's Index. Whether Index during a DataGridView comparer sort still matches what callers expect from the old FRows.IndexOf still needs a look. The descending negation stays as it is. The Sort(IComparer) overload probably refuses a data-bound or virtual-mode grid, so I should check how this grid fills its rows. The summary comment should say that sorting acts on the rows the grid shows.

A test should click a header cell well below pixel 0 and check that the rows reorder by that column, and that a second click reverses them. It should check that a row with an empty cell sorts without error, that a column with a custom sort receives row indexes, and that a mouse-down and mouse-up on different cells does not sort.